Tidy up two small spots in the bomb script that carry needless noise. One is a temporary variable used only once in the explosion-processing method. The other is a redundant cast on the instantiated explosion object. Explosion behaviour must stay exactly the same. The aim is simply code that is easier to read.

Right now processExplosion stores getRange(direc) in a local count and then passes it straight to drawExplosion. The local does nothing except name the value, so I can pass getRange's result directly. getRange is still called exactly once, and still before drawExplosion, so the order of side effects does not change. In createExplosion, Instantiate is called with objExplosion and the result is cast to GameObject. Since objExplosion is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject, which makes the cast redundant. I should confirm that field's declared type before dropping the cast. If it were typed as Object, removing the cast would fail to compile rather than change behaviour.

Nothing else in the method changes: the parent assignment and the ExplosionScripts lookup stay as they are. No callers are affected. A quick play test that bombs still draw their explosions to the same range in each direction is enough to pin down that behaviour is unchanged.